The community search kind is passed around through the "CurrentCommunitySearch" PlayerPrefs key as bare integers, for example 13, 14, 1 and 2 in the previous-month search popup. Nobody can tell which number means which search without tracing other code, and a typo can silently load the wrong gallery. The search kinds should be referred to by readable names everywhere.

The previous-month popup writes "CurrentCommunitySearch" in two places. On OK it writes 13 for pictures or 14 for stories, picking by whether "NextPanelFunction" is "CommunityPicturesGallery". On Cancel it writes 1 or 2 to fall back to the "show all" search. CommunityGalleryPanel reads the same key and compares it against 9 through 16 to hide paging, so the meaning of each number lives only in scattered comments. I'm replacing the literals with members of an eCommunitySearch enum, cast to int because PlayerPrefs stores ints. Here that means ANY_MONTHS_TOP_20_PICTURES/STORIES and VIEW_ALL_PICTURES/STORIES. ePaintMode does the same for "PaintAppMode".

I'm keeping the ints stored in PlayerPrefs rather than switching to strings. Existing readers and any persisted values then keep working, as long as each enum member's value matches the old number exactly. That mapping is what I need to verify: ANY_MONTHS must be 13 and 14, VIEW_ALL must be 1 and 2. A test should assert that the enum values equal the old literals so behaviour stays identical. The other writers also need the same treatment: StoriesPanel, PicturesPanel, StartApp, CommunityGalleryPanel and the ratings and theme popups.